Many files across the mobile app pull in namespaces they no longer use. The `using` directives at the top of this file include several that nothing references. That clutters the file, triggers unused-using warnings, and makes real dependencies hard to see. The file should keep only the imports it actually needs, and it must still build the same.

This file imports several namespaces that I believe nothing in it uses: Utilities.Constants.Controller, Utilities.Helpers.Api.UrlBuilder, Core.Models.Accounts, Utilities.Constants.AnalyticsConstants and Core.Models.Offers. These are probably leftovers from code that was moved or deleted. The same cleanup is happening in many other view models and services, so I am doing it as one sweep rather than file by file as they get touched. I am keeping every other directive as it is, including the odd blank line between them, so the change stays small.

The risk is that a type, extension method or constant does come from one of these namespaces. If so, dropping it breaks the build, or it quietly changes which extension overload gets picked. I will rely on the IDE's unused-using analysis and a full compile rather than reading by eye. There is no behaviour to test. A clean build with no new warnings is the check.